The Cube's pay link needs to start a new payment order on the invoice host for a merchant's terminal. Today the communicator has no way to sign such a request the way the host's order service expects, which is over the transaction time, terminal and merchant. Without that signature the host rejects the call.

The communicator already builds per-request hmacs by passing a dictionary of named fields to GenerateHmac. The existing helper signs over TxnDateTime and OrderId. The host's InitiateOrder service checks a different set of fields: TxnDateTime, TerminalId and MerchantId. None of the current helpers produce that, so the new pay-link InitiateOrder operation has nothing to call before sending. I'll add two key constants next to the existing ones and a matching helper that takes the order request, following the same pattern as the neighbouring one rather than building the dictionary inside the operation.

Formatting matters because the host recomputes the signature from the strings. TerminalId is a long, so ToString is fine. MerchantId is a decimal, so I format it with "0" to avoid any decimal part. This mirrors how GetLocalInvoice renders MerchantId. A test should pin the exact key names and the string forms of both ids, for example that a whole-number merchant id signs without a fractional suffix.